The plug-in's catalogue caches (products, compatibility, device lifecycle) live in statics that outlast a test host. Today only the catalogue tests clear them, and only by hand, so other tests can see entries a previous host left behind. A fresh host should start with those caches empty, the way a fresh process would.

ResetKitStatics already runs when a host starts. For each kit cache type it reflects into the plug-in's Operations namespace and invokes FillCache, so the kit reader and kit caches come back as a new process would have them. The catalogue caches are not part of that reset. They are PcdcService.ProductsCache, CrossCompatibility.CompatibilityCache and DeviceLifecycle.DeviceLifecycleCache. The catalogue tests clear these themselves through a ClearCaches helper, called after each TestHost.Start. That only covers that one test class and depends on every start remembering the call.

I'll move the clearing into the host reset. For each of the three caches I'll look up the static field on its type by reflection, using the same statics binding flags, cast it to IDictionary and call Clear. There is no FillCache here because these caches refill lazily and should simply start empty. Then the ClearCaches calls and the helper in the catalogue tests can go. Those tests, especially LoadProducts refusing missing keys and GetDeviceLifecycle, should still pass, and that shows the caches start empty on every host.